The festival window's random shop (九星神抽) never shows the server's goods. When the server replies to a time-limit activity request for the shop, its goods, the role's purchases, the show items and the current limit go nowhere. The tab stays empty and a buy is never marked as bought. The shop's contents need to reach the panel.

Right now GC_TimeLimitActivity_Ret's handler deals with the timeout reset and early-returns on it. Otherwise it fires Event_UpdateTimeLimitedTreasurePanel and Event_ActivityAllPeopleUpdate. It never reads the shop fields of the message. The RandomShopLogic page reads PlayerDataPool.RandomShopData and LimitShopInfo, so those lists are never filled from this reply.

When ActType is 15, the activity id the shop's refresh and buy both send, I copy m_ShopInfo, m_PurInfo, m_LimitItem and m_CurLimit into the pool. Then I fire Event_RefreshRandomShop, which is a dedicated event, before the existing events. That way the other festival tabs keep working unchanged.

Other pieces need work as well. The shop needs its 1616 panel path. ETimeActivityType has to send 15 and ETimeActivityReqType's Buy has to be 1. The show grid in RandomShopLogic should use itemRoot02.

A test should pin down several things. Two goods should be listed with name and cost, and the show item's remaining count should appear. A buy should send id 15 with SelectIndex 1 and mark the good bought. A refresh with too little YuanBao should open the recharge tip.